Tween02's blinking breaks the sprite's look and cannot be fully stopped. After each fade it snaps the sprite or texture to opaque white, so any tint and starting alpha are lost. Calling StopAllTween while the next blink is still waiting does not prevent that blink from starting. The blink should return to the original alpha, keep the tint, and stop completely when asked.

Both the UISprite branch and the UITexture branch run a DOTween.ToAlpha fade to 0. Its OnComplete calls StartTween and then sets the colour to new Color(1, 1, 1, 1). That wipes out any tint, such as a red sprite, and any alpha other than 1. The comment there even admits the colour ends up opaque white. The component already keeps m_oldAlpha. So I only need to set alpha back to m_oldAlpha on the sprite or texture and leave the RGB alone. Copying the whole colour would undo the tint fix. A red sprite should then blink between alpha 0 and 1 and stay red through every cycle.

StopAllTween only calls DOTween.Kill(gameObject). The delay between blinks is probably scheduled with Invoke("PlayTween"), so that call is still pending after the kill and starts the next fade anyway. I will also cancel that invoke. Tests should stop the effect in two places: in the middle of a fade, where alpha must stay frozen at 0.25, and during the wait, where it must stay at 1. Each case should check the alpha on every frame afterwards, not just at the end.